The server now sends a push count with this model at tag 7, but the client neither reads nor writes it, so the value is lost. The model should decode and encode the push count alongside the existing fields so callers can see how many times an item was pushed.

Right now WriteTo emits fields up to sPlateInfo_ at tag 6, and ReadFrom reads the same set. Nothing is kept for tag 7, so any push-count value the server sends is dropped when it is decoded. Related models are gaining new tagged fields at the same time. Examples are the block list at tag 4 and the block id, type, calc info and top three stocks on the block model. This one needs its own addition to stay in step with the server schema.

I'll add an int property named iPushNum and write and read it at tag 7, marked not required. Older payloads then still decode, with the value left at its default of 0. Tag 7 follows directly after the current highest tag, so existing tags stay as they are. I'm not sure yet whether Display should print it, and that is worth checking. A test should round-trip a nonzero iPushNum. It should also decode a payload without tag 7 and confirm the result is 0 with no error.